NetworkBroadcast has a method named isSenior() that reads like a yes/no check, but it actually returns the seat number (1 to 4) of whoever leads the next trick. Callers and comments are misleading because of this. The method should get a name that says it returns a seat, and every caller should be updated so the game still builds and behaves the same.

In NetworkBroadcast, isSenior() returns 1 to 3 for the first of p1, p2, p3 flagged isPlayerSenior, checked in that order, and 4 otherwise, including when none is flagged. When turn reaches 5, MyPlayer feeds the result into Player_To_Start and photonsview feeds it into playerToStart. The "is" prefix suggests a bool and invites misuse, for example treating it as a yes/no test when it always returns a nonzero seat. Renaming it to seniorSeat() says what it returns. I'm choosing a rename over changing the return type or splitting it into a bool plus a lookup, because the callers want the seat.

The rename has to reach every call site. That means the manual-play path in MyPlayer, the path in photonsview, and the two MyPlayer comments that mention the old name, so nothing stale is left. The logic doesn't change, including the fall-through to 4. A quick build and one completed trick should confirm the same seat still leads. A project-wide search for isSenior also still needs to be done, including any string-based lookups such as RPC names.